The sizing summary code has two kinds of copy-paste that make it hard to maintain. The Cvs value is converted from Kvs and rounded twice, once for the global value and once for the results table, so the two could drift apart if only one is edited. The helpers that find the smallest and largest entered pressure in bar g are two one-line copies that differ only in taking the minimum or the maximum. Please remove this duplication so each piece of logic lives in one place. The values shown and stored must not change.

The method that fills the sizing results currently calls objUnitconv.convertKvToCv(dKvs, "Cv") and wraps it in GetRoundedText twice. The first result goes to SetGlobal("Cvs", ...) and the second to arrValues[3]. Both calls take the same input and format it the same way, so the strings match today. Still, anyone who changes the rounding or the unit argument in one spot has to remember the other. I'll compute the rounded Cvs string once into a local, sCvs, right where the globals are set, and use it in both places. I'll check that the arrValues assignments sit in the same block as the SetGlobal calls. They probably do, since dKvs and dNoise are used in both places. If they do, the local stays in scope and needs nothing more.

Further down, the code that builds the set-range text has two lambdas, MinBarG and MaxBarG, each written on one dense line. Each walks an array of pressures, skips NaN entries, and keeps a running min or max. If every entry is NaN it returns 0. Otherwise it converts the result from the given unit to "bar g" and rounds to 5 decimals. The only difference is Math.Min versus Math.Max. That is exactly the kind of copy where a later fix, say to the NaN handling or the rounding, goes into one and not the other.

The code already points to a simple fix. The comparison is the only thing that varies, so I'll pass it in. BoundBarG takes the array, the unit, and a Func<double, double, double> picker, and callers hand it Math.Min or Math.Max. Math.Min and Math.Max are overloaded, but the delegate type pins the double overload, so no explicit lambda is needed. I considered one helper that returns both bounds from a single pass. dMaxInlet needs only the max of the inlet array, though, so a pair-returning helper would be clumsy there. The picker version keeps all three call sites one line each. I'll also spread the body over several lines and add a short comment saying what it returns, including the 0 when nothing is entered.

The edge cases must behave exactly as before. The first non-NaN value seeds the running result, and later values go through the picker. An array that is all NaN still gives 0, not NaN. Conversion and rounding happen after the pick, as now. Conversion is monotonic, so picking before converting is equivalent anyway, but I'm not changing the order. The uses stay the same: dMaxInlet uses the inlet array and inlet unit with max. dMinControlled and dMaxControlled use whichever array and unit bIsPressureReducing selects. dReductionRatio still reads arrInlet[0] and arrOutlet[2] directly and is untouched.

Nothing outside this method needs to change. Both lambdas were local, so no other code can refer to them, and the Cvs string is written to the same global key and array slot as before.

A test should confirm nothing observable moved. For a fixed set of sizing inputs, the "Cvs" global and arrValues[3] should equal each other and match the previous output. For the set-range text, I'd cover arrays mixing NaN and real values, an all-NaN controlled array where the bound should come out 0, and the inlet and outlet units being different. I'd run that for both the pressure-reducing case and the back-pressure case, and check the produced range string is unchanged.